In the shop, the stone counters read as "0 stones" in text_stoneSum and "3 stones" in text_freeStoneNum. They should use the generic piece unit instead, showing "0 pcs" and "3 pcs". Players should see a consistent count label next to stone amounts, and the shop tests should hold the display to that exact text so it cannot drift back.

The shop tests look for the exact log lines "text lwfObject text_stoneSum: 0 stones" (the stone total on the store screen) and "text lwfObject text_freeStoneNum: 3 stones" (the free stones after using rare medals). Once the stone amounts are shown with the "pcs" unit, those lookups no longer match and both checks fail. The text setup that produces the unit probably needs a look so that every place showing a stone amount agrees. I am changing the expected strings to "0 pcs" and "3 pcs" and leaving the rest of each test as it is.

I could loosen these checks to match only the prefix and the number. That would stop the tests from pinning the unit, which is the whole point of this change, so I keep exact matches. The zero case matters, because it shows the label does not switch between singular and plural and "0 pcs" stays the expected form. The rare seal counter is a separate unit. The ordering check still expects "text_rareSealNum: 5 seals" and "0 seals", so only the stone counters move to "pcs". The price text "\u00a56000" and the agreement popup checks are unrelated and stay as they are.